The free-slot check for selected boosters compares slots inconsistently: slots 1 and 2 are cast to int and compared to 0, while slot 3 is compared to BoosterType.NONE. This cleanup pass across the codebase should drop such redundant casts so the check reads uniformly without changing behaviour.

Right now freeSlotExists casts GetSelectedBooster(1) and GetSelectedBooster(2) to int before comparing with 0, but compares GetSelectedBooster(3) straight against BoosterType.NONE. Since the slot-3 comparison already works on the enum directly, the int casts on the other two are probably unnecessary. C# lets the literal 0 convert implicitly to any enum type, so comparing the enum value to 0 without a cast compiles and gives the same result. I'm only removing the casts and keeping the 0 literals, in step with the other cast cleanups in this batch, such as DailyRewardModal, the GameAnalytics float casts and PromotionType, rather than rewriting all three slots to use NONE.

The one assumption is that NONE has the value 0. The mixed form already relies on that, so the outcome doesn't change. It's still worth a look at the BoosterType declaration. A test should check that freeSlotExists is true when any one of slots 1–3 is empty and false when all three are filled.